When I pick a category in the master tasks list and create a task with "New Task...", the task is saved, but the next time the master tasks page loads, that task's category does not come through to the grid's Categories column, and the load probably reports an error. The task should be listed with its category and no error.

When the master task grid loads, it reads each task's categories with richtaskitem.GetField(MapiFields.Field_Categories, "") and passes the result to OutlookHelper.TurnObjectIntoCategoriesString. The categories field on a saved task is a list of strings, not one string. Probably the empty-string default makes GetField expect a string and then fail on the list, or return the default instead of the list. I am going to pass null as the default so the raw value reaches TurnObjectIntoCategoriesString, which already takes an object. I still need to check that it handles null for tasks with no categories. I prefer this to changing GetField itself, because other callers rely on its typed defaults.

The test needs to pin down the full round trip. It selects "Blue Category" in cmbMasterTasks, creates "Plan the garden" through the New Task menu, restarts the planner, and reopens the page. It then checks that the grid holds only that subject, that the hidden Categories cell reads "Blue Category", and that planner.Errors is empty. To use the inspector helper from CalendarTests here, I have to make it internal. The explorer form also needs a manual start position, so the windows Mono cascades do not drift past the screen edge, where the test's pointer stops.